The field lookup methods in our ApiDataContract classes wrap every value in an explicit cast to Object before handing it back. That is redundant noise repeated across many classes. It should read cleanly, with callers seeing exactly the same values and results as today.

Each lookup switches on a bucket, compares fieldId against a constant such as 12306304 or 7776136, and assigns the matching member to fieldValue. Members include defaultHandlerId, createUTCTime, dataroomId, modifiedUTCTime, dataSourceId and isBulkOperation. It then returns the matching FieldSpecified flag. fieldValue is probably typed as Object, so the value types are already boxed implicitly on assignment. The (Object) cast adds nothing, and dropping it leaves the emitted code the same. I am removing only the cast. I am not changing fieldValue's type or turning the lookup into generics, because the callers and setFieldValue depend on getting back a boxed object.

The comments stay accurate. The int still arrives boxed as the same type, so unboxing works. An unset bool still comes back as false alongside a false result. The same cast pattern probably appears in the other contract classes too, so I will sweep them for consistency. A test should pin down the behaviour for each known fieldId. The boxed value should have the original runtime type and round-trip through setFieldValue. The returned flag should still match the member's FieldSpecified field, including the unset-bool case.